The receiver code is cluttered with fully qualified names such as System.Linq.Enumerable, System.Threading.Volatile, System.Text.StringBuilder, TradeBridge.Shared types and TradingPlatform.BusinessLayer types, even where the short name already resolves. This makes the partial class files noisy and inconsistent. The wanted outcome is a cleanup across these files so the short names are used wherever they compile. Behaviour stays exactly as it is.

In this file, three loops go over pending and in-flight bracket executions together. They do it by calling System.Linq.Enumerable.Concat on pendingBracketExecutions.Values and activeBracketPlacements.Values. Each loop then filters on execution.Pending.AccountId against an account id or profile.AccountID. The fully qualified call isn't needed when System.Linq is already in scope. The same pattern shows up in the other partial files: Volatile.Read, Interlocked, Task.Run and Task.Delay, StringBuilder, ControlCenterJson.Options, SharedFileReader, and PlaceOrderRequestParameters, Side, Account and Core from the trading platform namespace. So I'm shortening them all in one pass rather than file by file. I'm keeping the explicit Enumerable.Concat call instead of switching to extension-method syntax. That keeps the edit purely textual and leaves the iteration order over the two collections unchanged.

What I still need to check is that each file actually has the needed using directives, probably through global usings. I also need to make sure no short name becomes ambiguous. Account, Side and Core could collide with the project's own types, and Task could collide with another Task type. If one does collide, that spot keeps its qualification. A clean build with no new warnings is the real check. The existing bracket-reconciliation tests should pass unchanged, because nothing about filtering by account id or the Concat order changes.